The dialogs opened from the camera layout control are not always released after they close. When the user cancels, or when the chosen collection turns out to have no layouts, the form stays undisposed. Each dialog should be released on every exit path, because forms shown with ShowDialog are not disposed automatically when they close.

In the first handler, `frm.Dispose()` sits inside the branch that copies `frm.CollName` into `_LayoutName`, so it only runs on the success path. Any other outcome, most likely Cancel, skips it. The second handler never disposes its form at all. It also has an early `return` when `coll.GetLayouts(_LayoutCollectionId)` comes back null. A modal form keeps its window handle and child controls until someone disposes it, so every cancelled or empty-collection run leaks one.

I'll move the first dispose to just after the branch, so it runs whichever way the dialog ends. In the second handler I'll dispose before the early return and again at the end of the method, after the form's data has been read. A `using` block would also work. I'm keeping explicit calls because the neighbouring controls get the same treatment that way. A test should open each dialog and then cancel it, and also choose a collection with no layouts. In each case `frm.IsDisposed` should be true, and `_LayoutName` should change only on success.